Nothing covers a new player finishing level 3 from start to end. The case that matters is a player who has just cleared levels 1 and 2 and sees level 3's tutorial for the first time. That player summons the barbarian and drags it toward the main building with held swipes. The journey should be checked as a whole: choosing level 3 on the map, dismissing the tutorial bubble, and winning. After the win, opening the chest should show "Level completed" with at least one star, level 4 should be unlocked, and no runtime errors should occur.

The play-level tests already drive the game through the host with commands such as click, wait, tap and swipe. They check what the player sees with Show() and check state through Game.Instance and UserService.Instance. A nearby test starts level 5's tutorial from the map after level 4. Level 3's drag-the-barbarian tutorial has no end-to-end coverage, and that includes the steering by swipe it teaches. I'll add a Fact in the same style. It starts from Launch.AtMenu with a save where isMapSceneDone is true, lastPlayedTutorialLevelNo is 2, lastUnlockedLevelNo is 3, and levels 1 to 3 are unlocked. That is exactly a new player on the map after level 2.

The route goes through the PlayButton and then the third map item, asserting the popup title "Level - 3". Next comes the PlayButton again and the tutorial bubble text about dragging the barbarian, which the test closes. Then it summons with ArmySummonItem and taps the bridge at 17, -8. I'll steer with two held swipes of 2 seconds instead of one long swipe, with a 1.5 second wait between them so the unit walks. The second swipe has to start where the unit stands at that moment. I read that position from Game.Instance.armies.Single() and format it with the invariant culture, so a comma decimal separator can't break the command. The target is the main building at (17, 55), and a wait of 17 seconds lets the unit hit it until the clock runs out.

For assertions, Game.Instance.status should be GameStatus.Completed. The chest is clicked twice to open it, and then the screen should read "Level completed" with StarToggle1 ticked. I keep the star check at starCount >= 1 rather than an exact count, because the stars depend on timing. The test also pins that level 4 isUnlocked and that Runtime.Errors is empty. No production code needs to change.